In the secret-objective display coroutines, DisplayObjectifSecret and DisplayObjectifExtrem, the local variable holding how long the panel stays visible is named "teime". That is a misspelling and says nothing about what it holds, which makes this code harder to read next to the French names around it. The variable should have a clear French name meaning duration. Behaviour must stay exactly the same.

Both coroutines declare a float local, "teime". It is set to 5f, or to 50f when GameManager.Instance.G_Victory is true. After the secret panel is shown with secret.SetActive(true), it is passed to WaitForSeconds, and then Cache_ObjectifSecret hides the panel. The name is a misspelling of "time" and does not say that it is a display duration. I am renaming it "duree" to match the French naming and comments used in this file. The same kind of naming cleanup is being done elsewhere in the codebase, for example a single-letter "t" and a HashSet named "ints".

The variable is local to each method, so nothing outside the file depends on it. I only need to change the declaration, both assignments and the WaitForSeconds argument in each of the two coroutines, and check that no other "teime" is left in the file. I am not merging the two nearly identical timing blocks into a shared helper, because this is only meant to be a rename with no change in behaviour. A test needs to confirm only that the panel stays visible for 5 seconds normally and 50 seconds on victory, in both coroutines.